Choosing synchronization, gain or trigger source in the camera setup panel has no test that shows the choices actually reach the camera. We need coverage proving that picking external sync, x2 gain and the automatic (image) trigger from the panel's combo boxes changes the camera's own state, turns on the image-ROI sensitivity control, and lets a recording started from the tab finish by itself when the image trigger fires.

The existing tests drive a camera tab through helpers like Field, Set, Click and Pump, then destroy the camera with Module1.DestroyCamera. Nothing selects entries in the setup panel's combo boxes, though. Those combos hold ComboBoxItem entries with a Value(), and the values correspond to enum members such as SyncMode, Gain and TriggerMode. So I'm adding a small Choose helper that walks combo.Items and sets SelectedIndex on the entry whose Value() matches. Matching on value instead of a fixed index keeps the test stable if the list order changes or some entries only appear for certain camera models. If nothing matches, SelectedIndex stays as it was and the assertions that follow will fail, which is the outcome I want.

The test builds a Camera1900 named "Sprinter-2", opens a tab with NewTab(camera, false) and gets m_uiCameraSetup. It picks SYNC_EXT, GAIN_X2 and TRIGGER_AUTO, then reads the camera back through Module1.cbh and Module1.cav for sync and trigger and through CameraControl.GetGain for gain. Asking the camera directly, and not the UI, is what proves the selections reached it. I also check that m_ctrlImageROISensitivity gets enabled, since it should be usable only when the image trigger is selected. Last, it sets 5 frames, starts recording, and pumps until RecordingFinished. That confirms the auto trigger completes a recording with no manual trigger. The camera is destroyed after the tab is disposed, the same as in the other tests.